Animated panels that use the shared easing-move base misbehave in a few ways. When two panels animate at once, UI input can stay disabled after both finish. Replaying a move fires completion callbacks from earlier plays as well. A completion callback that starts another move has that new move torn down right away. Backing up a panel with no Image on its root throws a null reference error. Moves should leave input working, fire only the current callback after cleanup, and accept panels without a root Image.

Each time a move starts, the code stops any running move, stores EventSystem.current in a per-instance field and disables it. The count of running moves, MouveCount, is static. Once the first panel disables the event system, a second panel starting in parallel probably reads EventSystem.current as null or as something other than the real system. The system that was turned off then never gets a reference back that can switch it on again. I will make the stored event system static and capture it only when MouveCount is 0. All concurrent moves then share the reference to the system that was actually live. This is better than reading EventSystem.current again at the end of each move, because by then it may already be gone.

The callback handling has two faults. m_callBack is never cleared before AddListener, so each replay stacks another listener and old completion actions run again. I will call RemoveAllListeners before adding, which matches PanelEasingMove. In both coroutines the callback is invoked before StopMoveExec. The callback therefore runs while the move still counts as in progress. If it starts a new move, StopMoveExec would then undo that move's state. I will swap the order so cleanup finishes first and the callback sees a settled state, and PanelEasingMove is getting the same reordering. I still need to check what StopMoveExec does with MouveCount and the event system, to confirm the order is right.

backupData calls GetComponent<Image>() on the root with no null check, so a root without an Image throws. I will skip the root entry in that case and still collect the child Images. Tests should cover two overlapping moves ending with the event system enabled, a replay firing only the newest callback once, a callback that starts a new move, and backupData on a panel with no root Image.